The context menu positioning code for dashboard tiles still uses the old callout direction names, Top and Bottom. The callout enum has been renamed elsewhere to describe which way the arrow points. This code needs to use those names so it builds again and reads the same as the rest of the code.

Each ContextMenuPosition built here carries a CalloutType. One position places the menu below the clicked point and uses CalloutType.Top. Two others place it above the tile, with Y reduced by buttonSize and contextMenuHeight, and use CalloutType.Bottom. The enum these values come from is being changed to Up and Down, probably so the value names the direction the callout arrow points rather than an edge of the menu. I map the below-tile case to Up and the above-tile cases to Down. That keeps the meaning, because a menu under the tile points its arrow up at it. I am not changing any coordinates or the order of preference.

I could add aliases to the enum instead, but then the two naming schemes would drift apart. The remaining work is to search the project for any other use of Top or Bottom on CalloutType, including the code that draws the arrow. A test should check that a menu placed below the tile gets Up and one placed above gets Down.